Several things in a mission feel wrong, and the mission tests do not catch them.

On a first run the level starts before the player picks a control scheme. Clicking Next on the result panel with the mouse can end the following mission at once. The panel opens with nothing highlighted. Letting go of the stick does not clearly stop the ship. The drones ignore the right stick. A boss's coins may not all be counted. The Cruiser's laser should be an enemy weapon that stops at and hurts the player's ship.

Each of these needs to work and to stay covered by the tests.

Right now the level flow test just loads the game, checks for 31 waves, and waits for the "Mission.1.Start" caption. Nothing makes it sit on the control choice. UI_Intro's Start both forces absolute controls and moves the level to start, so the level begins whether or not the player has chosen.

I am moving the start to the control choice. The test has to clear PrefsManager.ControlsSelected and wait a few seconds to confirm the state is still initializing. Then it clicks the relative button and checks that the control is Relative and the choice is saved. The other tests need the choice already made, so GameTest marks it selected by default.

The risk is starting twice, once from the button and once from somewhere else. I want to count start transitions through LevelEvents.OnStateUpdate and require exactly one at the end of the whole flow. Counting an event I can subscribe to is better than peeking at a private flag.

For the result panel I add two checks. First, Next is yellow as soon as the panel opens, before any arrow key is pressed. Second, the mouse path: the key path was already covered, but a click on the LoadLevel button probably leaves KeyInputControlInGame.IsLevelEnd set, so the next mission would finish at once. The test plays into the waves, loses, clicks Next, then asserts the state is start and IsLevelEnd is false.

I would rather send the click through ExecuteEvents with the pointer-click handler than call the button's method directly. That way the test runs the same route Unity's event system uses.

On the ship, I release the stick and check that the position holds for half a second. Then I set the stick to (-1, -1) again so the later assertions still hold: the corner at (-4, -2.3) and the camera at -0.3.

For drones, I switch to the XBOX device and push the right stick to (1, 0). Each drone should end up 0.3 from a point half a unit to the right of the ship, not 0.3 from the ship itself.

The laser block at the end of the weapons test aimed the laser with the pointer and expected it to stop at an enemy. That no longer matches the game. The laser belongs to the Cruiser and its raycast only looks at the Player layer, so I am removing that block. Instead the test spawns two Cruisers at x 2.6:
- At y 1 the beam misses the ship and stays at its full -10 length.
- At y 0 it stops at the ship's box. From the nose at x 2 to the box edge at -2.75 gives a scale of about -4.75.

Before the waves the player's health must still be 3; shortly after they begin it is 2. Those numbers assume the ship sits at its starting spot, which is probably true without pointer input. The combat test gets a low pointer to keep clear of the beams.

Last, boss coins. I spawn a boss, kill it with 1000 damage and sum the OnCoinPickUp amounts. Within three seconds the sum must be exactly 40, Coins must rise by 40, and Coins must still equal TotalCoins. That catches coins that never arrive and coins counted twice. I unsubscribe every handler I add so later tests are not affected.